The plugin doesn't build against the RhinoCommon version we target. In the flattening code, the progress-meter calls name a parameter the API doesn't have. The curve resampling step also fails to compile where it falls back to the unrebuilt curve. I want this file to compile cleanly again with no change in behaviour. The progress bar should still advance step by step through remeshing, splitting and flattening, and resampling should still fall back to the original curve when a rebuild isn't possible. Until this is fixed, nobody can produce a working build.

Two kinds of compile error sit in this file. The first is in the resampling step. The code declares `resampledCrv` with `var` and initialises it from `remappedCrv.Rebuild(...)`. If `Rebuild` returns null, it assigns `remappedCrv` instead. `Rebuild` probably returns a `NurbsCurve`, so `var` infers that narrower type. Assigning the plain `Curve` held in `remappedCrv` back to it then isn't allowed. Declaring the variable as `Curve` fixes this. The rest of the method only needs it as a curve anyway, so nothing downstream loses anything.

The second is every `StatusBar.UpdateProgressMeter(1, relativeDelta: false)` call. The boolean parameter on the RhinoCommon overload is probably not named `relativeDelta`, so the named argument can't bind and the call fails to resolve. I could look up the real parameter name and use it as a named argument. I'd rather pass `false` positionally. That stays correct whatever the parameter happens to be called in the RhinoCommon versions we build against, and the value is the same `false` the code already meant to pass. I'll apply this to every call site: the remesh helper, the splitting and area-mass-property stages, after the meshes are stored, and inside the `Iterations` loop around `arapResult.Step()`. Fixing only some of them would leave the build broken.

The edge case I need to think about is what that boolean actually does. The calls pass 1 each time. The flattening meter is shown with `ShowProgressMeter(0, Iterations * 3, "Flattening...", true, true)`. That only makes sense if each call advances the meter by one rather than pinning it at position 1. I need to confirm that `false` for this parameter means an increment rather than an absolute position. The old name `relativeDelta: false` reads as if it could mean the opposite, so I'll check the API documentation before trusting it. If `false` turns out to mean absolute, the bar would sit at 1 throughout, and that is a separate behavioural bug worth flagging. For this fix, though, I keep the value unchanged so the build is restored without silently changing behaviour.

Other files are being touched for the same goal of getting the solution to build. The mesh utility methods are becoming extension methods, a collections `using` is going away, and a laces object is gaining dictionary read/write. I'm not relying on any of that here. I should still check whether anything in this file calls those mesh helpers, in case the call style needs to match.

To verify, the key check is that the project compiles with no errors in this file. Beyond that, a manual run of the flattening command should show the progress meter moving forward through the split stages and the ARAP iterations rather than stalling. A test should also cover the resample fallback. When `Rebuild` yields null, for example on a very short curve where the length times 0.1 rounds to too few control points, the method must continue with `remappedCrv` instead of failing.